The annotation code around layer groups and control points is full of casts that say nothing. `myLayer.LayerGroup` is cast to `HostedComponent` every time `Host` or `Invalidate` is reached. A `ControlPoints` value is cast to `ControlPoints`, and an `AnchorPoint` is cast to `ControlPoint` before it is passed to the `AnchorPoint` copy constructor. These casts make readers think the runtime type might differ from the declared one, and they hide the real assumptions. I want these spots to read through the declared types directly. Behaviour must stay exactly the same.

This annotation object keeps three `AnchorPoint` control points and a parallel `myDragControlPoints` array. Whenever it needs pixel-to-time or pixel-to-value conversion, it creates a throwaway `Graphics` from the layer group's host and asks `myLayer.GetLayerRenderingContext` for a context. Every one of those places first writes `((HostedComponent)myLayer.LayerGroup).Host`. The same goes for the repositioning path, the offset move, `MovePoint` and the invalidate in the point setter. The copy path casts `other` to `ControlPoints`. It then passes each copied point as `(ControlPoint)(cp.GetPoint(i) as AnchorPoint)`. `SetStartDrag` casts each `AnchorPoint` to `ControlPoint` before copying it.

None of these casts carries information, as far as I can tell. The declared type of `LayerGroup` should already expose `Host` and `Invalidate`. An `AnchorPoint` converts implicitly to its base, and `other` is already usable as `ControlPoints`. The casts are noise, and worse, they suggest a runtime check that isn't really doing anything. I'll drop them and let the static types carry the calls. The same pattern shows up in the arc item, the add/replace/remove undo actions, the callout, the drawing tool and the selection-drag code, so I'm cleaning it up across those together.

The obvious alternative is to add a helper on the layer, something like a typed `Host` shortcut. That would only move the noise somewhere else and add surface area. Reading straight through `LayerGroup` is simpler and matches what the declared types already offer. I'm keeping the `as AnchorPoint` in the copy path. It is a real narrowing from whatever `GetPoint` returns, and if a point is not an `AnchorPoint` it still yields null, exactly as before. Only the redundant widening on top of it goes.

Removing a cast can change overload resolution, and that's the part I need to check. If `AnchorPoint` has one constructor taking `ControlPoint` and another taking `AnchorPoint`, the calls that used to bind to the `ControlPoint` overload would now bind to the `AnchorPoint` one. That could change what gets copied. Binding through `LayerGroup` rather than `HostedComponent` has a similar risk. If the group's declared type hides `Host`, `Invalidate` or `Font` with a `new` member, the call would go somewhere different. I'll look at the constructor set and the member declarations before trusting that this is purely cosmetic.

Beyond these files, I still need to check that `LayerGroup`'s declared type really reaches `Host`, `Invalidate` and `Font`. The callout code depends on the owner being typed as `ControlPoints`, and the drawing tool depends on its new object exposing `Layer`, `SetPosition` and `AddLayerObject`-compatible typing. If any of those are narrower than I think, the compiler will complain, and I'd want to tighten the declarations rather than bring the casts back. A few numeric casts in the arc item are equally redundant and can go at the same time. The comment about the layer group having to be a `ChartingComponent` deserves a second look once the cast it describes is gone.

Tests should pin down that nothing observable moves. Copying an object should reproduce all three anchor points with the same time and value. `SetStartDrag` followed by a move by a nonzero offset should shift every point by the same pixel delta. A zero offset should still return early without touching anything. `MovePoint` should change only the chosen point. Setting a point should still invalidate the layer group. A null point coming through the `as AnchorPoint` copy path should behave as it did before.